The pet-soul upgrade count compares the pet's level against an upgrade config value exposed only as an opaque accessor named `c()`. Nobody reading the code can tell that this value is the required level. The accessor needs a descriptive name so the check reads clearly and is easier to maintain, with behaviour unchanged.

This block starts `count` from the sum of `pet.ewn`, `pet.ewo`, `pet.ewq` and `pet.ewp` minus 4. It then looks up four configs through `DlgPetSoulUpgrade.FindLevelConfig`, using types 3, 2, 4 and 1. For each config that is non-null and whose `c()` value is at most `pet.C`, it adds one. From that comparison, `c()` on `Dispatch.UpgradeInfo` is probably the minimum pet level the upgrade needs, and the name hides this.

I am renaming the accessor to `GetRequiredLevel` on `UpgradeInfo` rather than adding a local comment at each of the four call sites. A comment would fix only this file, while the rename documents the meaning wherever the method is used. The rename lives in another file, and every other caller of `c()` across the project also needs updating, which I still need to search for. The logic stays identical: the same null checks, the same `>=` comparison, the same increments. A test should confirm that `count` is unchanged for pets whose level sits below, at, and above each config's required level.